Several test classes each build their own "logged-in main window" in the same way. They start the environment, log the seed user in through the user-selection window with password "1234", detach the main window's Load handler so sync and login don't run again, and then show the window, because under Mono MDI children only load inside a shown main window. The printing tests keep a private copy of this setup, and others repeat it inline with small differences. One of them shows the window without logging in at all. I want one shared way to get this window, so every test starts from the same state and future fixes happen in one place.

In the printing tests, a private helper `Fofelulet` does the setup. It calls `Kornyezet.Indit()`, opens a `uservalasztas` on the form and sets its `jelszofield` to "1234". It then triggers `gomb511_Click` through the class's own `Katt`, unhooks `Form1_Load` with a delegate built by `Delegate.CreateDelegate`, and calls `fm.Show()`. Five tests start from it: adding, editing and deleting a printer, the terminal's bill and label printer, profile–printer pairing, and the two kitchen-ticket delivery tests. Other test classes repeat the same steps inline. One of them unhooks Load and shows the window later in its setup, after inserting rows. The geocoding helper unhooks Load and shows the window but never logs anyone in.

The duplication is there because of one constraint, and each copy restates it in a comment. `Form1_Load` would restart sync and login. On Mono, MDI children only appear inside a shown parent, so the window has to be shown with Load detached. Having this knowledge in four places is how the copies have already drifted apart.

I could make `Fofelulet` internal and have the other classes call it. But `Kornyezet` already holds the shared pieces these tests lean on: `Indit`, `Mezo`, `Hiv` and `Ertek`. So the helper belongs there as a public static, with the Mono reason in its doc comment. The printing tests then drop their private helper and call the shared one. The shared version invokes the login button with `Hiv(uv, "gomb511_Click", uv, EventArgs.Empty)` and does not use `Katt`. Presumably `Katt` forwards to the same call, but I should confirm it doesn't pass a different sender or arguments that the login handler depends on.

Two behaviour shifts need attention. First, in the orders-window setup the window is now shown before the printer, modifier and customer rows are inserted. Those inserts go straight to the database, and the orders window is opened only after them, so this probably doesn't matter. Second, the geocoding helper will now also log the seed user in. That is the point, since every test should get the same logged-in state. Still, its tests need a look to make sure none of them assumed that no user was logged in.

No new test is needed for the helper itself. The existing tests are the check. After the shared call, the printing tests should still find `fm.nyomform`, `fm.szamlanyomform` and `fm.profiltarsitasform` created by their menu clicks. The orders, new-order and geocoding tests should behave as before. If any MDI child stops loading, or a second login or sync runs, these tests are where it will show.